The wave pressure routines still take the old wall results type, while the surrounding calculation code (flood loads, hydrostatic water pressures, overtopping flow rate, left-side wave pressure application) now works on the wall solver object. Because these parameters are passed ByRef, the Sain Flou setup and the per-stage wave and flow amplification routines can no longer be called with the object the rest of the analysis holds. They need to accept that object and keep scaling exactly the same left and right wave and flow arrays per stage, so that factored loads end up on the correct wall face.

Today SetSainFlouValues, AmplifyStageWavePressures and AmplifyStageFlowPressures declare Wres as WallResults. The two amplify routines loop i from 0 to Wres.GetNd inclusive and multiply uWaveL and uWaveR (or uFlowL and uFlowR) at column MyN by FactorLeft and FactorRight in place. Their comments already say the scaling compounds if called twice, and that GetNd has to be the last valid row index. The sibling routines that fill these arrays, CalculateFloodPressuresOnWallResults and Water_Hydrostatic, and the neighbouring OvertopFlowRate and ApplyWavePressuresLeft, now take WallAnalysis.WallSolver. A ByRef argument has to match its parameter type exactly, so the mismatch here breaks the calls between them.

The fix I want is to retype Wres and point each access at the solver's matching array. I take the mapping from the code that allocates and writes those arrays. Water_Hydrostatic resizes uWaveL, uWaveR, uFlowL and uFlowR as WaveLoad, LoadZ, WaveAa and SeismicAb, in that order. The flood load routine accumulates left and right wave loads into WaveLoad and LoadZ, and assigns left and right flow loads into WaveAa and SeismicAb. So uWaveL maps to WaveLoad, uWaveR to LoadZ, uFlowL to WaveAa and uFlowR to SeismicAb. What these names mean is unclear, SeismicAb as the right-face flow array especially, but I keep the mapping strictly consistent with the writers. Swapping any two would compile cleanly and apply the wrong factor to the wrong face with no error.

I considered keeping a WallResults overload, or copying the solver's arrays into a WallResults and back. Both work against the in-place ByRef scaling and would leave two copies of the stage arrays to drift apart. Retyping is simpler and matches what the neighbouring routines already do. The loop bounds, the inclusive GetNd and the compounding all stay as they are. I still need to check that WallSolver exposes GetNd and RES with the same meaning. Water_Hydrostatic sizes the first dimension with NodeCount(), so GetNd should equal NodeCount(); if it returns a count rather than an index, the inclusive loop overruns. Inside SetSainFlouValues, every member it uses on Wres beyond the signature also needs to exist on the solver. Callers of these three routines probably need their argument types updated as well.

A test should fill each of the four arrays for one stage with distinct known values and call both amplify routines with different left and right factors. It should check that WaveLoad and WaveAa scale by FactorLeft only, that LoadZ and SeismicAb scale by FactorRight only, that the node at GetNd is scaled, and that other stage columns are untouched.